The NV 64-bit integer vector uniform entry points glProgramUniform1i64vNV through glProgramUniform4i64vNV take an int[] for their value array. The GL_NV_gpu_shader5 functions expect 64-bit integers, so callers cannot pass long data. If they pass int data, it is handed over as 32-bit elements that the driver will read as 64-bit ones, which gives wrong uniform values or reads past the array. These should accept long[], matching their ARB counterparts (glProgramUniform1i64vARB and the rest), so that 64-bit uniforms can be set correctly through the NV path.

Right now the delegate types glProgramUniform1i64vNV, 2i64vNV, 3i64vNV and 4i64vNV are declared with an int[] value parameter. The matching wrapper methods on GLFunctions declare the same type. Those wrappers fetch the delegate with Get and pass value straight through; the doc comment on glProgramUniform1i64vNV says the element type is taken as declared. So nothing converts or widens the data. Whatever element type the signature says is what the native function receives. The neighbouring ARB delegates already use long[], and so do the scalar NV variants, which take long x, y, z, w. The vector NV ones are the odd ones out, probably a type-mapping slip for the GLint64EXT pointer parameter.

The right fix is to change the element type to long[] on all four delegates and on all four wrapper methods together. They must match, because the wrapper passes its argument directly to a delegate of that type. One alternative is to keep int[] in the public wrapper and widen each element to long before the call. That would hide the mismatch and copy data on every call, and it would leave the NV API unlike the ARB one for no reason. Another is an IntPtr overload, which changes the API shape more than needed. A straight type change is the smallest correct option.

This breaks source compatibility: any caller passing int[] to these four methods will stop compiling. That is wanted, since such calls never produced correct results, but callers elsewhere in the project still need a look. The count parameter stays uint and keeps counting vectors, not elements. So a caller of 4i64vNV still needs 4 × count longs in the array. I should also check whether the unsigned ui64vNV vector variants have the same int[] problem. They are not part of this fix, but they are worth a look.

A test should use reflection to pin down that each of the four delegate types, and each matching GLFunctions method, has long[] as its fourth parameter. A broader check could compare each NV vector signature with its ARB sibling so the two cannot drift apart again. If a GL context is available in tests, setting an int64 uniform through the NV path with values above the 32-bit range and reading it back would confirm that the full 64 bits arrive.